The tap-tip treatment editor does not talk to the host model. Its Value is a plain auto-property. Anything the UI assigns stays in the managed object and never reaches the native designer, and host-side changes never show up in the editor. The editor also has no constructor that takes the host's editable tap-tip treatment, so it cannot be bound to a model at all. The editor should be created over that model and read and write the host's value. It should also fill its observed value lists from the host's elements. Shank-style, thread-form and geometry-source editors are getting the same fix.

Today TapTipTreatmentEditor overrides Value with an empty get; set; pair. That gives it private storage apart from TapTipTreatmentProperty's field and completely detached from the native model. The class summary even describes it as "a plain auto-property Value". The editor has no constructor of its own either, so it has no way to be handed the IEditableTapTipTreatment pointer. The assign-value command is declared, but in the lines I'm touching nothing ever creates it.

I'll add a public unsafe constructor that takes the IEditableTapTipTreatment pointer and passes it to the base. It builds m_AssignValueCommand as a DelegateCommand<string> over OnAssignValueCommand and registers DestroyAssignValueCommandProperty so the command is torn down with the other properties. Value becomes a pass-through to the host: it reads and writes the member named "Value" through NativeHost.Native.Of(RawNativeModel). I'm not adding a PropertyChanged raise in the setter, because the model observer is expected to report the change back. A raise in the setter would probably notify twice. The base presumably calls AddCollectionValue and RemoveCollectionValue from its value observers with a TapTipTreatmentNativeValue pointer. I override both to dereference the element, read its "Value", and add it to or remove it from the collection. Remove works by equality, which is fine for an enum, but duplicate entries would only lose the first match. I should confirm the base really declares these as overridable with that pointer type, and that RawNativeModel is reachable from here.

The same pattern goes into ShankStyleAssignableProperty, ThreadFormValueEditor and AssignableGeometrySourceValue, so the editors stay consistent. Their summaries that describe auto-properties need rewording too. A test should build the editor over a stub host and check three things: setting Value writes the host's "Value", reading it returns what the host holds, and elements added to or removed from the host list show up in the collection. It should also check that AssignValueCommand is non-null after construction.